Callers can ask whether one face is a clean cut face of an element, but they have no way to get every clean cut face out of a set at once. Each caller ends up writing the same filter. We want a single call that returns a subset's clean cut faces, judged against all of the element's faces.

Right now IsCleanCutFace answers for one FaceInfo at a time. It takes the face, the BoundingPlanes and the list of the element's faces. IsCutFaceIsEndCut is built on top of it. Code that wants all clean cut faces among some candidates has to loop by hand. I'm adding FindCleanCutFaces, which does a FindAll over the candidate list and checks each one with IsCleanCutFace against allFaces and bp. Keeping the candidate list separate from allFaces matters. The test for "clean" depends on the element's other faces, so a caller can pass a filtered group, such as one from GroupByJoinedFaces, and the check still runs against the whole element.

This adds no new rule, so its behaviour follows IsCleanCutFace exactly. That includes FindAll keeping the input order and returning an empty list when nothing matches. A test should show that the result equals filtering the candidates one by one. It should also show that faces missing from the candidates never appear in the result, even when they are clean cuts in allFaces.